The add-friends control and the media service client expose members with opaque two- and three-letter names, such as dC, di, dA, xv, eu and ky. Callers and tests can't tell what they mean. They should carry descriptive names, so the code reads clearly and is easier to maintain.

Control_AddFriends holds a MediaServiceClient in a public field dC and the signed-in UserSession in di. It toggles its own visibility through a bool property dA, and only the doc comments explain any of these. The add button calls dC.AddFriend(di, text), clears the box and sets dA to false. Cancel clears the box and hides the control the same way. I am renaming them to ServiceClient, Session and IsShown. Behaviour stays identical: IsShown still maps to Visibility.Visible and Collapsed.

These are public members, so every place that assigns or reads them has to follow. That includes whatever wires up this control, probably a main window. It also includes a sibling control with the same dA property, plus the client's events, flags and methods (xv, xw, eu, ex, kz, ky, km) and AppState.cI, which the tests use. I would rather rename than wrap with aliases, because aliases keep the unclear names alive. Existing tests should still pass after the renames. No new test is needed beyond a build.